The per-employee summary of hours and amounts for a project is wrong. It does not list each employee with their own totals for the project across all years. Each employee should get their own row with their own summed hours and amount, so project billing overviews can be trusted.

The query in sqlMedewerker selects UurMedewerker alongside sum(UurAantal) and sum(UurAantal * UurTarief) from the MA…Uren table, filtered on UurProject, with an order by UurMedewerker but no group by. On MySQL without ONLY_FULL_GROUP_BY, aggregates with no grouping collapse everything into one row. That row has the project-wide totals and some arbitrary UurMedewerker. The DISTINCT does nothing to split the rows, because it acts after aggregation. So dtFacturen probably comes back with a single row, and the per-employee breakdown is wrong. Under a stricter SQL mode the query would probably be rejected outright.

The fix is to add group by UurMedewerker before the order by. I leave DISTINCT in place since it is harmless once rows are grouped. The existing comment still holds: there is no year filter, so totals span every year. A test should pin down that a project with hours from two employees returns two rows. Each row's Uren and Bedrag should match that employee's own sums.